Two save handlers in this form use one local variable for two different things. It starts as the folder the user picked in the save dialog. When the chosen file name differs from the item's own name, it is then overwritten with a scratch folder under the system temp path. It also duplicates the save-folder variable declared right beside it. This makes both handlers hard to read, and a later edit could easily save into the wrong folder or delete the wrong one. Please untangle this without changing what gets saved where.

Both handlers follow the same pattern after the save dialog returns OK. They compute `filePath` and `save_path` from the same call, `Path.GetDirectoryName` on the dialog's FileName, so the two values are identical. In the rename branch, where `f.FileName != save_name`, `filePath` is reassigned to a random folder under `Path.GetTempPath()`. That folder is created, `f.FileSave` writes into it, the file is copied to `save_path` under `save_name` with overwrite, and then the folder is deleted recursively. In the other branch, `f.FileSave(filePath)` writes directly to the dialog folder, which works only because `filePath` still equals `save_path` there.

The trouble is that one name means "user's folder" in one branch and "throwaway folder that gets `Directory.Delete(..., true)`" in the other. I'll drop `filePath` entirely. The temp folder becomes its own local, scoped inside the rename branch and named for what it is. The direct-save branch passes `save_path`. I considered keeping `filePath` and dropping `save_path`, but `save_path` is also assigned to `initial_dir` and used as the copy destination, so it is the name with real meaning. Scoping the temp folder to the branch also means the recursive delete can only ever target the folder that was just created.

Behaviour should not change. The same folders are created, written, copied and deleted, and the direct save still goes to the dialog's folder. The same block exists twice in this file, so both copies need the identical edit. A test should pin down the two paths. When the chosen name matches `f.FileName`, the file lands in the chosen folder. When the name differs, the target file exists under the new name, is overwritten if already present, and no scratch folder is left under the temp path.